The stats screen's pie-chart captions (wins, losses, draws, matches headline, percent won, and the correct, wrong and total answers with percent correct) have no "<NUM>" templates set up in the built scene. They need templates like "<NUM> WINS" so the chart numbers read properly when the screen fills them in.

SceneBuilder already sets up scene values that code relies on at runtime. The Facebook overlay's coinsText, for example, gets a "Connect to Facebook and get <NUM> NuCoins!" template that the overlay probably fills in by replacing <NUM>. The StatsScreenController's chart captions (cmTxtWins, cmTxtLosses, cmTxtDraws, cmTxtHeadline, cmTxtSubline, caTxtCorrect, caTxtIncorrect, caTxtHeadline, caTxtSubline) get no such text. If the controller fills them the same way, it has no <NUM> to replace, so the screen would not show captions like "2 WINS" or "50% WON".

I'm following the overlay's pattern and setting each caption's text to its template in the builder, right next to the overlay line. A single loop over caption/template pairs keeps this short. The wording is pinned by the profile tests: "2 WINS", "1 LOSSES", "1 DRAWS", "4 MATCHES", "50% WON", "9 CORRECT", "11 WRONG", "20 ANSWERS" and "45% CORRECT". That means the percent captions keep "%" after <NUM>, and the incorrect caption reads "WRONG", not "INCORRECT". I still need to check that StatsScreenController really substitutes <NUM> and does not build the whole string itself.